When the More Games screen is opened a second time, its coin counter still shows the balance from the first opening, even if coins were earned or spent since. Every time the screen appears, the counter should show the player's current coin balance.

Right now GetMoreGamesScreen stores the references and builds the screen only on the first call, when moreGamesScreen is null. Later calls skip that branch, call SetContent and reactivate the existing object. The counter text under mgsCounterText is probably set only during the build, so on later visits it keeps whatever balance it had then. I want to refresh it on every call, after SetContent and before SetActive(true). I'll read it from preferences.GetCoinBalance() and write it into the Text component. Putting the refresh on this shared path covers both the first visit and reopening, and it keeps the one-time build logic as it is. I'll also update the comment to say that later calls refresh the balance.

For the test, I extend the existing MoreGamesJob flow. After backing out to HomeScreen, it sets the coin balance to 250 through Preferences, taps MoreGamesButton again, and asserts that CounterBase shows "250". That confirms the reopened screen reflects the new value and not the old one.